The bottom props view on the login screen decides what to show and what to do for each prop by comparing its type against bare numbers 1 and 2. This happens in the visibility filter, the label setup, the click handler, the rewarded-ad callback and the reset logic. A reader has to guess that 1 means the skip/instant-cash prop and 2 means the 50% expansion discount prop, and the numbers can drift from the controller's own definitions. Please make these checks refer to the named prop types the controller already defines, with no change in behaviour.

Right now `LoginBottomPropsView` compares `propsViewModel.type`, `currentPropsModel.type`, `model.type` and `currentWatchAdType` against the literals 1 and 2. Type 1 is the skip prop: it is hidden when it is a watch-ad entry and `ShouldShowSkip30Min` is off, it shows the "Watch a video to get … worth of profits instantly!" text, and on ad completion it grants instant cash through `AchieveWallUtil.AddInstantCash`. Type 2 is the discount prop: it is hidden when `ShouldShowCountoff` is off, shows the 50% expansion discount text, and on ad completion resets `propModelList[1].AdLeftTime`. The same two numbers appear in the filter loop, the content setup switch, the click switch, the assignments to `currentWatchAdType`, the ad-callback switch, and the `SetBottomWatchTime(0)` reset branch.

The problem is readability and coupling, not behaviour. The meaning of 1 and 2 lives in `BottomPropsController`, which already exposes `SkipType` and `ProductOffType`. Duplicating the raw values here means that anyone reading the callback switch has to cross-reference the controller. If the controller's numbering ever changed, this view would silently break. I will replace every type comparison, case label and `currentWatchAdType` assignment with those two names, so the view and the controller share one definition.

I am not introducing a new enum or local constants in the view. That would create a second source of truth, and the controller is already where the model types are defined. Because the names are used as `case` labels, they have to be compile-time constants. I need to confirm they are declared `const int` in `BottomPropsController`, and that their values are exactly 1 and 2. If either is a static readonly field or has a different value, this would fail to compile or change which branch runs. `currentWatchAdType` is assigned from these names, so it stays an int and nothing else about its use changes.

While in the ad-callback branch for the skip prop, I will also rename the local `BigNumber num` to `instantCash`. It is passed to `AddInstantCash`, and the generic name says nothing. This is purely local; the value is still computed from `CalculateMoneyUtil.GetEarnedNumberByMinutes((int)(currentPropsModel.time * 60d))`.

Several other literals in these branches stay as they are: `propModelList[0]` and `propModelList[1]`, the `AdLeftTime` values 180 and 10800, and `AdWaitingState(1)`. These index positions and durations are not prop types, and mapping them to type names would be a different kind of change. I am keeping this edit strictly about type identity. The `default`/fallthrough behaviour of each switch is untouched as well, because I am only renaming labels, not adding or removing cases.

A test should pin down that behaviour is identical. With `ShouldShowCountoff` off, the discount prop is skipped. With `ShouldShowSkip30Min` off, a watch-ad skip prop is skipped, but a non-ad skip prop is still shown. Clicking each watch-ad prop should set `currentWatchAdType` to the matching type and log the same "skip" or "50discount" request event. The completion callback should take the instant-cash path for the skip type and the discount path for the other. A simple assertion that `BottomPropsController.SkipType == 1` and `ProductOffType == 2` would also guard against a future renumbering that silently reroutes these branches.